Two problems with the FD singleton. The minimum-version check for remote flags parses the client version string with the device's locale, so on locales that use a comma as the decimal separator the parse can throw or give the wrong number. Also, the first persistent instance is never recorded as created. Version gating should behave the same on every locale, and the singleton's first-instance state should be tracked.

The flag check reads "allUsers" and a minimum version "v", then calls float.Parse on DeviceIdPlugin.GetClientVersion() with no culture. Under a culture such as German, "2.5" does not parse as two and a half, so the check can throw or give the wrong result depending on the user's locale. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am keeping the existing rule that a minimum of 0 or less means no limit. The note that a non-numeric version string throws still holds, and I am leaving that as it is. Using TryParse would hide a malformed version, and that is outside this fix.

In the first-instance branch, before DontDestroyOnLoad, I set the static created flag to true. Other code probably checks it to decide whether an instance already exists, so it needs a look. Because the flag is static, it carries over between runs in the test host. HostRun's reset list therefore also needs (typeof(FD), "created"). Tests should pin down that the version compares correctly under a comma-decimal culture, and that created is true after the first Awake and reset between runs.